The endurance indicator on the HUD never follows the local avatar's actual endurance. Its fade depends on a percentage that nothing keeps current. It should show the avatar's endurance against its character sheet's maximum, and stay hidden when there is no local avatar.

Update sets the canvas group's alpha from endurancePercent. The comment says the indicator is fully visible below 70% and fades linearly to 0 at 100%. Nothing in Update computes that percentage, though, so the fade probably sits at whatever value the field starts with, not the avatar's state. I want to read it fresh each frame from GameMatch.instance.gamestate.tables. The current value comes from tables.endurance for localAvatarID, and the maximum from tables.characterSheetParams for the same ID.

I use TryGetCopy on both tables rather than GetCopy. Between lives, or before spawning, the local avatar ID may have no rows, and a missing row shouldn't throw inside a per-frame HUD update. When either lookup fails I fall back to 1.0, which the formula turns into alpha 0, so the indicator is hidden without an avatar.

A test should pin down a few cases:
- alpha is 1 below the threshold,
- alpha is 0 at full endurance,
- alpha is 0 when the local avatar has no endurance row.

The UI harness also needs the EnduranceIndicator attached to its HUD object, and "hidden" added to its quiet states.